Logging in to the client always ends by saving the remembered login, and that step encrypts the company number and password with a fixed text key. A key of the wrong length makes the login fail. The key should come from the client's configuration as DefaultUserAESKey, and a test should catch a configured key of unusable length.

Right now WaitWindow.WirteRegOSSP passes the literal "AES_KEY_PLACEHOLDER" to Common.AESEncrypt twice: once for strQYSH and once for StrMM. Common.AESEncrypt builds a RijndaelManaged from the key's UTF-8 bytes, so the byte length of that string decides whether encryption works at all. The literal is probably not a length Rijndael accepts, and since every login goes through this step, every login probably fails. I could make AESEncrypt pad or trim the key instead. But AESEncrypt is shared, and changing how it derives keys would change the output for every other caller, so that is out. I will read the key with Common.GetAppSettingsConfig("DefaultUserAESKey") in both calls, which lets each deployment supply a proper key. The code that reads remembered logins back still needs a look, because it has to decrypt with the same key.

The test should open the client's own Mibeto.KJPT.Client.exe.config from the test output directory. That means the config file has to be copied there. The test reads DefaultUserAESKey and asserts that RijndaelManaged.ValidKeySize accepts the key's UTF-8 byte count times eight. I count bytes rather than characters because multibyte characters would otherwise slip past the check. If the setting is missing, the lookup returns null and the test fails, which is also what I want.